When the destination folder ends in a backslash, as a drive root like D:\ does, dumpexp receives the wrong destination argument and the unpack fails or goes astray. Any folder path should reach dumpexp whole, with or without a trailing backslash.

Right now the wrapper builds dumpexp's arguments by wrapping DestinationPath.Text in double quotes as it is. Under the usual Windows command-line parsing rules, a backslash right before a double quote escapes that quote. So a path like D:\ becomes "D:\" and the closing quote is taken as a literal. The destination then swallows the quote and anything after it. I only need to double the run of trailing backslashes just before the closing quote. Backslashes elsewhere in the path are taken literally and need no change. A regex on \\+$ replaced with $0$0 handles one or several trailing backslashes and leaves all other paths untouched. That beats trimming the backslash, which would turn D:\ into D:, a drive-relative path that means something else.

The test in PanelTests should reuse the existing unpack scenario with a trailing backslash added to the destination. It should check that the report matches the earlier run and that the folder still holds the four files.